On the comparison page, clicking a changed, new or deleted field calls check() with the old and new values. When a value contains an apostrophe, a double quote, a backslash, a line break or an ampersand, the generated onclick handler or oldValue attribute breaks. The click then does nothing, throws a script error, or passes check() a truncated or different string. Names and free-text fields often contain such characters. Whatever the stored value is, clicking should hand check() exactly that text, and oldValue should read back unchanged.

The page builds its comparison markup by string concatenation. For the BJJB640501 column it emits a div whose onclick calls check('del', '', value, this) or check('new', value, '', this). For other changed columns it calls check('update', newValue, oldValue, this) after stripping "<br>". For A0101 deletions it emits a span. In the BJJB6406/6407/6409-style multi-value fields and the adminValue/userValue branch, it emits spans that carry an oldValue attribute in single quotes plus an onclick with both values. In every case the raw database text goes straight into a JavaScript string literal in single quotes, inside an HTML attribute in double quotes.

That is two layers of quoting with no escaping at either one. An apostrophe ends the JS literal early. A double quote ends the onclick attribute itself. A backslash or newline changes or breaks the literal. An ampersand may be read as the start of an entity. The oldValue attribute has the same single-quote problem. The outcome is what users see: dead clicks, console errors, or check() getting a value that no longer matches the database, so later accept or reject logic compares the wrong strings.

The fix has to follow the order in which the browser reads the text. It first decodes the attribute value, then parses the result as script. So each value passed to check() gets JavaScriptStringEncode first, which escapes quotes, backslashes, control characters and angle brackets for a JS literal. Then HtmlAttributeEncode wraps that result so the escaped text survives the attribute layer, covering the double quote, ampersand, less-than and apostrophe. The oldValue attribute is not script, so it only needs HtmlAttributeEncode. A targeted Replace("'", "\\'") is the obvious shortcut the existing Replace("<br>", "") calls suggest. I'm not taking it because it ignores the double-quote and backslash cases and would need repeating at every site. I'll call System.Web.HttpUtility fully qualified so the file needs no new using directive.

The "<br>" stripping in the update branch must still happen before encoding, so check() keeps receiving the stripped text as it does now. Empty arguments such as the '' placeholders stay literal and need nothing. Null fields already go through ToString() on DataRow items. DBNull yields an empty string, and JavaScriptStringEncode handles that. The admin601/yuan601, admin701/yuan701 and admin901/yuan901 arrays come from splitting stored strings. Their elements are plain strings, so the same treatment applies to each index without touching the loop or the j == 0 separator logic.

No other file should need to change. check() and whatever reads oldValue get back the original characters once the browser decodes both layers, so their behaviour on ordinary values is unaffected. Still, the JS side probably compares oldValue against a cell's text, and it is worth a look to confirm it uses getAttribute rather than re-parsing raw markup.

A test should render rows whose values contain an apostrophe, a double quote, a backslash, an embedded newline, an ampersand and an angle bracket. It should do this for each branch: del, new, update with "<br>", the A0101 span, and the multi-value spans. Parsing the output as HTML, the onclick attribute should be well formed. Evaluating its check() call should give arguments exactly equal to the source strings, with "<br>" removed where expected. Reading oldValue should return the admin value unchanged. Plain ASCII values should produce the same arguments as before.